The N-dimensional histogram gives wrong results whenever its dimensions have different bin counts. Bins land in the wrong place or outside the array, the 2D and 3D bitmap exports read bins transposed or out of range, and smoothing reads past the end of a dimension. Reset leaves the sample count at its old value. Adding a histogram where either side is empty divides by zero. I want indexing, export, smoothing, reset and adding to behave correctly for any bin layout, and for empty histograms, so the results can be trusted.

The flat index comes from `dimFactors`, which the constructor builds as a running product. For i > 0 it currently multiplies `numberOfBins[i]` by `dimFactors[i - 1]`. That is not a stride. The stride of dimension i should be the product of the bin counts of the dimensions before it, so the factor has to be `numberOfBins[i - 1]`. With equal bin counts in every dimension both forms give the same number, which probably explains why square or cubic histograms looked fine. With unequal counts, indices overlap or overrun `totalNumberOfBins`. I'll correct the stride itself rather than patch the callers.

Several callers also assume the wrong subscript order. As the existing comments say, `sub2ind` reverses the subscript, so position j of a subscript addresses dimension `numberOfDimensions - 1 - j`. `hist2DtoBitamp` sizes its bitmap from `numberOfBins[0]` by `numberOfBins[1]` and loops x over dimension 0. It then passes `{ x, y }`, which sends x to the last dimension. I'll pass `{ y, x }` instead, and in `hist3DtoBitamp` `{ slice, y, x }`, so x maps to dimension 0, y to dimension 1 and slice to the last one. I'll update the comments to match. I prefer this to changing `sub2ind`, because other code probably relies on its reversed convention, and that would need a look first.

The smoothing neighbour loop has the same mismatch. It checks the upper neighbour with `tmpIdxVal <= numberOfBins[j]-2`, but `tmpIdx[j]` is a subscript position, not a dimension. I'll compare against `numberOfBins[numberOfDimensions - 1 - j]` so the bound matches the dimension that position actually addresses. I still need to check how the lower-bound check and `tmpIdxVal` are derived elsewhere in that loop.

Reset clears every bin but leaves `numberOfSamples` unchanged. Any later normalisation then divides by a stale count, so it should be set to zero as well. In the add method each bin is normalised by its own sample count, which divides by zero when either side is empty. I want an empty side to be ignored. If the incoming histogram is empty, its pdf value takes ours. If ours is empty, ours takes the incoming value. If both are empty, both are zero. The average times the combined count then keeps the non-empty side's shape scaled to the total, and two empty histograms stay all zero. The existing truncation to int remains.

Tests should use a non-square histogram, for example 3 by 5 bins, and check that every valid subscript maps to a distinct in-range index. They should export it to a bitmap and check pixel (x, y) against the bin at dimension 0 = x and dimension 1 = y, and do the same for a 3D slice. Smoothing must not fault at the upper edge of the shorter dimension. After reset, `NumberOfSamples` should be zero. Adding into an empty histogram, adding an empty one, and adding two empty ones should each give the expected bins with no NaN or division error.